The technology stage unlocked notification window is registered with the shared set of notification parts, and that set includes a description group. This notification window has no description group, so the registration expects a part that does not exist. The window should be registered with only the parts it actually has, so that its lookups match its real layout.

Right now the registration for "Gui/TechnologyStageUnlockedNotificationWindow" concatenates all of notificationParts with the stage-specific parts (StageTooltip, StageTitle, DeedGroup, DeedImage, DeedTooltip, DeedName). notificationParts evidently has a ("DescriptionGroup", …) entry. The other notification windows probably have that group, but this one does not. So RegisterWindow is asked for a child that is missing, which probably leads to a failed lookup, a warning, or a null part when the window is handled.

I'll filter that single entry out at this call site with a Where on Item1 != "DescriptionGroup". I won't drop it from notificationParts, because the other notification windows still depend on it. I also won't copy the list by hand, because then it would drift from the shared definition. The filter compares only the name, so it removes the entry whatever its component type is. The comment should say why the entry is excluded. A test should register this window and check that no DescriptionGroup is expected, that every other shared and stage part is still present, and that other notification windows keep their DescriptionGroup.